Several calls in the window update handler cast the delete, primary and filter row data to object before handing it to the data store loader. The casts add noise and hide the real argument types. Remove them without changing which rows load into which buffer, or in what order.

Right now DataWindowUpdater loads the saved DataWindowState first. It then calls DataStoreHelpers.Load three times, passing UpdateData.DeleteRows, PrimaryRows and FilterRows, each cast to object, with DwBuffer.Delete, Primary and Filter. The ComputeRows load already passes its value with no cast, so the three casts look redundant. I want to drop them so the calls read the same way as their neighbours, matching the same cleanup in the other handlers.

The real risk is overload resolution. With the cast, the compiler must pick a Load overload that takes object plus a DwBuffer. Without it, a more specific overload for the rows' actual type could win and behave differently. I still need to check every Load overload before I trust this. The load order and buffer mapping do not change, and a test should confirm that each row set still ends up in its own buffer after an update request.